When an event notification is written to the outbox, its XML payload breaks whenever the message text contains characters such as <, > or &. The Message element then ends up as malformed XML, or with its content cut short, and whatever consumes the outbox item cannot read it properly. The message text should always come out as well-formed XML content, whatever characters it contains.

Right now the outbox item's ContentData is built by plain string concatenation. itemMessage is "Success: " or "Error: " followed by Input.Message, and it goes between the Message tags as-is. Input.Message is free text and probably often carries exception details or user-supplied text, so an ampersand or angle bracket in it produces invalid XML. The EventType value and the codes are concatenated the same way, but I only touch Message. That is the field that carries arbitrary text, and the comment above the payload has to be updated so it still says accurately which values are escaped and which are not.

I am keeping the concatenation and not switching to XDocument or XmlWriter. Rebuilding the payload would risk changing the declaration or the formatting that the consumer may depend on. System.Security.SecurityElement.Escape covers <, >, &, quotes and apostrophes, which is enough for element content. A null Input.Message still formats to "Error: " or "Success: " with nothing after it, so Escape never receives null. A test should feed a message containing "<a & b>", then check that ContentData parses as XML and that the Message element's text round-trips exactly.